Export numbering and progress go wrong when both the full file and its preview are written. Numbers skip (1, 3, 5…) because they count files instead of items, and the progress value can reach twice the item count. Separately, when exporting a page range, pages can come out in a different order than the user entered. Each item should get one sequential number shared by its full file and its preview, progress should count items, and pages should follow the order of the range.

Right now the export loop builds each file name from successCount + 1, and successCount counts files written, not items. With ExportBoth, each item writes a full file and a preview, so the second item gets number 3 instead of 2. Progress reports successCount against items.Count, so the bar overshoots, which the existing comment even admits. I'll keep a separate itemCount, bump it once per item before building the name, and use it for both the name and the progress call. The full path and the preview path already come from the same fileName, so they share the number. successCount stays as the return value, so callers still get the number of files written.

The page-order problem comes from the sort step after collection. It runs whenever there is more than one item. For page items GetX (and probably GetY) returns 0 because there is no shape, so every item compares as equal. If the sort is not stable, which List.Sort probably isn't, that can still shuffle the parsed range order. Making the comparer aware of pages would be more work than needed. Instead I'll skip the sort entirely when items[0].Shape is null. That assumes a list is either all shapes or all pages, which is probably how collection builds it, but I should confirm that. I'll also update the comments on the page loop and on GetX to match.

Tests should check three things. First, ExportBoth over three items gives names numbered 1 to 3, each with a matching _预览 preview. Second, the final progress call reports (3, 3). Third, a range like 3,1,2 exports pages in exactly that order.